When a voyage passes through the same pair of ports more than once in the same direction, for example a round trip between Genoa and Rotterdam that is sailed twice, both occurrences end up as one and the same leg. They share one calculated result and one set of times, so the first passage shows the later passage's arrival and departure. Each occurrence should be its own leg with its own times. Also, when a port change takes a voyage from no legs to some legs, it should be marked stale.

BuildLegs walks the ports in consecutive pairs. For each pair it asks FindMatchingExistingLeg for a leg to reuse, so that the calculated result and duration item carry over. That method returns the first leg in the list whose FromPort and ToPort PortIds match, with no memory of what it has already handed out. A pair that occurs twice therefore gets the same VoyageLeg instance twice, and calculating the second occurrence overwrites the times of the first. The fix is to reuse each existing leg at most once. I can pass the legs already placed into newLegs and skip those. A repeated pair then takes the second matching old leg if there is one, or gets a fresh leg. The obvious shortcut, a lookup keyed by the port pair, would keep exactly the sharing I am trying to remove. A linear Contains check is fine for voyage-sized lists. I still need to confirm VoyageLeg does not override Equals, since I want identity here.

Invalidate is called only before the rebuild, so Legless is judged on the old legs. Going from one port to two probably invalidates nothing, because the old voyage was legless. Calling Invalidate again after the new legs are in place covers a voyage that has legs on either side.

A test should add Genoa and Rotterdam again to a voyage that already sails that pair, then calculate. It should assert that voyage[0] and voyage[2] are different instances, and that the voyage's VoyageDurationItem.FromPortArrival still equals that of voyage[0].